When a run goes from a special event or a Morbot leader fight into a regular mission part, the mission panel at the top of the screen keeps showing the special event or leader panel. The same thing happens in the other direction: entering one of those parts can leave the previous mission panel up. Each play state should open with the panel that fits it, so players see the right objective for the part they are playing.

Right now, entering GamePlayState activates touches, sets the speed multiplier, then calls GameUI.Instance.ShowAllGameUI and SwitchCharacter. It never checks which mission panel is active. GameUI.Instance.MissionUIPanel carries a GameType, and a special event or leader fight uses its own panel, which the game type preloads. Once a run has switched to one of those panels, nothing switches it back when a MISSION play state begins. So I'm adding a check that runs just before ShowAllGameUI. It compares m_PlayStateType with the current panel's GameType and calls GameUI.Instance.SwitchMissionPanels only when they disagree. SPECIAL_EVENT and MORBOT_LEADER states switch to their own panel. A MISSION state that finds a special-event or leader panel goes back to GamePlayContext.GameType.

I'm basing the check on the panel's current GameType rather than switching on every state entry. That way a mission part that already has the right panel doesn't reload it, and other panel types are left alone. The second argument to SwitchMissionPanels is passed as true, and its exact effect still needs a look. Tests should cover both directions: a mission part after a special event or leader fight shows the game type's panel, and entering either special state shows its own panel. A plain mission run should keep its panel unchanged.